The feature wrapper handles attributes, but every classic geometry call on it still throws NotImplementedException. That covers geometry type, dimension, coordinate counts, orientation, adding and reading coordinates, resetting, bounding box and cube, and the rotate, scale, offset and matrix transforms. Code ported from the old FME Objects API cannot build or inspect simple points, lines or polygons, or move them. These calls should behave the way the classic API documents them. Bad indexes and empty geometry should raise FMEOException. Tests should cover both building and transforming geometry.

Today the attribute half of the feature class is wired to the native feature. The geometry members are stubs that throw NotImplementedException. That includes GeometryType, Dimension, NumberCoordinates, NumVertices, Orientation, ResetCoordinates, and the Get/Add coordinate methods. The part iterator and the on-disk feature vector are in the same state. So anything touching coordinates fails right away, and the existing tests in this file only exercise attributes.

The properties map almost directly onto native calls. GeometryType casts getGeometryType and goes through Check on set. Dimension comes from is3D and setDimension. Both NumberCoordinates and NumVertices return numCoords. Orientation casts the native integer. For the coordinate getters I'm routing through a single Coordinate(index) helper, so Get2DCoordinate is just a slice of the 3D result. That keeps the index checking in one place. The alternative is a native call per axis getter, which would scatter the error handling and could let GetXCoordinate and GetYCoordinate disagree about what an out-of-range index does. The part iterator gets the same Coordinate helper, and the feature vector routes failures through NativeError. That way every wrapper reports errors the same way.

The tests need to pin down the classic semantics, not just that nothing throws. A fresh feature is Undefined and has no geometry. One Add2DCoordinate makes it a Point. Adding more makes it a Line. Setting Polygon reports RightHandRule by default, and after setting it to left-hand the first coordinate reads back as (1, 6), not the (1, 2) I added. So the orientation setting really affects the stored order, and the test asserts that deliberately. Adding a 3D coordinate promotes the feature to three dimensions, and the earlier points read back with z of 0. When the dimension drops back to Two, GetZCoordinate returns 0. Index 5 on a five-point feature must raise FMEOException, not return garbage. ResetCoordinates clears the points but keeps the Polygon type. ResetFeature goes back to Undefined with no coordinates.

For transforms, the exact order of operations matters, so the test walks one feature through a sequence. It rotates 90 degrees about (1, 0), then scales by (2, 3, 4) and offsets by (10, 20, 30). Scale and Offset take a z argument, but the feature must stay two-dimensional. After that comes a 2x2 matrix that swaps x and y, then promotion to 3D, a z offset, and a 3D matrix that doubles z. BoundingBox comes back as minx, maxx, miny, maxy, and BoundingCube appends minz, maxz. Both are checked after rounding to nine places, because the rotation leaves tiny floating-point residue. A small Round helper built on Array.ConvertAll keeps those array comparisons readable. The single-value checks just use the precision overload of Assert.Equal.

The one edge case worth calling out is the bounding box of a feature with no coordinates. It should throw FMEOException rather than return zeros or infinities, so the wrapper needs to check the native result. The test asserts this after ResetCoordinates.

Beyond this test file, the feature class needs the remaining members: the bulk Add2DCoordinates and Add3DCoordinates, GetAll3DCoordinates, BoundingBox and BoundingCube, the transform methods, and probably HasGeometry and ResetFeature. Their exact native signatures still need a look against the native header before I rely on them. The new tests use Array and Math, so the file needs a using for System if it doesn't already have one.